Several test fixture base classes each define their own protected Get and Set helpers for reading and writing serialized fields by reflection. They do the same thing, but the code is copied each time and the doc comments drift apart. There should be one shared definition that every fixture uses, so any fix or change happens in one place.

In this fixture, Get and Set each walk from the target's runtime type up through BaseType. At each level they ask for the named field with Instance, Public, NonPublic and DeclaredOnly. They read or write the first match and throw ArgumentException(field) if no level has it. The other fixtures do exactly the same, but wrap the lookup in a private helper of varying name, and one imports System.Reflection instead of qualifying it. Since the behaviour is identical, I'll put one copy in the common base that already provides Asset<T> and the boot build. I'll remove the copies here and in the other fixtures instead of keeping them as overrides, because a same-named static in a derived class would quietly hide the shared one.

I still need to check that each of these fixtures really derives, probably indirectly, from that common base, or the callers stop compiling. The semantics must not shift. A private field declared on a base class is still found, and an unknown name still throws ArgumentException. Tests should pin down both cases, and the existing callers such as the actionStatements lookup should keep passing unchanged.